When a transient run's checkpoint option is set to create a checkpoint only on error, the checkpoint for the chosen step should land on disk only if the run stops early. A run that finishes normally should leave no checkpoint file behind. Today this behaviour is not pinned down.

The OnError setting of CheckpointCreateAtStepOpt, together with CheckpointSpecifiedStep, should hold the checkpoint for that step back and write it out only when the run ends before completion. A normal run should leave OutDir with no checkpoint files. A run that is cancelled later with SolverErrorEnum.CANCEL_SOLVER_KEEP_OUTPUT should leave exactly one. I still need to check whether the solver's end-of-run path actually keeps the step's checkpoint in memory and flushes it when the run is cancelled, or whether it writes the file straight away. The code that decides whether to write probably needs to tell a clean finish apart from an early stop.

The test uses BuildModelA(1.2F, 50) with the checkpoint step at 10. First it runs from the menu and asserts that no "*.chk" file exists. Then it cancels at step 40, which is past the checkpoint step, and asserts that the single file is named "TransientRunTest_1_Step10.chk". That pins down both the condition for writing and the file name.